The collection helpers (enumerators and write-protected constant/read-only sets and lists) are still imported from the old Prisarix namespaces, even though they now live under Galmeria. Each consuming file, including this working-copy file, needs to reference the Galmeria namespaces so the solution compiles consistently against the renamed library.

This file sits in Galmeria.ModelsRepository.CollaborationDataProvider.WorkingCopy. It pulls enumerators plus the constant and read-only set types from Prisarix.Collections.Enumerators, Prisarix.Collections.WriteProtected.Constant.Set and Prisarix.Collections.WriteProtected.ReadOnly.Set. The library has been renamed to Galmeria, so these imports have to point at the matching Galmeria.Collections namespaces. The sub-namespace structure stays identical. Only the root prefix changes, which means no code in the file body should need touching. I'm not adding aliases or global usings because most other files are getting the same direct rewrite, and keeping them uniform makes the migration easy to check.

Some files elsewhere move Guard to a plain Guard namespace, and one file still keeps a bare Prisarix.Collections import. That one probably needs a look later. This file has none of those cases. The real test is a clean build: every type should resolve, and no ambiguous or missing references should remain.